When one chart series is assigned from another, the two end up sharing the same point list. Adding, removing or editing points on either series silently changes the other. After assignment each series should hold its own independent copy of the points, so editing one leaves the source untouched.

Today the assign method copies Settings, FReverted and FModificators properly, but between FReverted and FModificators it sets this.FList to chartSeries.FList. The comment even admits the list is shared, so a change through either series affects both. Settings and modificators go through Assign, which is probably a value copy, so the point list is the odd one out. I want a fresh List<TChartPoint> that gets filled with new TChartPoint instances. Copying the list alone is not enough, because the points themselves would still be shared. Each point needs X, Y, Tag, LabelX, LabelY, _MSize, _MColor and _Visiblity carried over.

I route each copy through this.Add rather than appending to FList directly. That way the copy is owned by this series, and whatever Add does to wire a point to its owner still happens. I still need to check what Add does beyond appending, such as sorting or raising change notifications, so that repeated calls during assignment behave well. Tag is copied by reference, which is fine. A test should assign series B from A, then change a point's Y in B, add a point to B, and confirm A's count and values stay the same.